In the Datenuebernahme view model, some local variable names are misleading or misspelled. One variable is named as if it were a read-only collection but holds a plain list. The loop variable over the price lists from tmpOPLNs is missing a letter of the usual "tmp" prefix. These names should follow the project's conventions so the code reads correctly. Behaviour must not change.

In the search filter branch, the result of filtering mFieldsStatic by ColumnShowName against Searchbox is stored in tmpReadOnlyCollection. It is a List, produced by ToList so the lazy query is materialized before Fields.ReplaceRange runs. The name suggests a read-only type it is not, so I want to name it for what it is: tmpList. In the price-list loading code, the foreach over tmpOPLNs uses tmPreisliste, which looks like a typo of the tmp prefix that every other local there uses. I'll rename it to tmpPreisliste.

Both are purely local renames. I am not switching the filter to AsReadOnly to make the old name true. ReplaceRange already takes the list, and the comment about materializing before the call still holds, so I'll keep ToList and the comment. The int cast of ListNum and the ordering by Name stay as they are. The names don't escape their scope, so nothing else in this file has to follow. No new test is needed beyond confirming that it builds and that filtering and price-list loading behave as before. The same naming cleanup is happening in the neighbouring view models.